The built level has the ordinary patrolling robot with its manager and route, but it has no big robot. The game's BigRobotManager, its WaypointBigRobot markers, and the level's big-robot avoidance priority never get used. I want one big robot in the level. It should be larger and slower than the usual robot, and it should patrol back and forth along the south edge, away from the ninjas' path. It matters because that behaviour, including the manager spawning the robot from its prefab and setting its navigation priority, should be covered by the level and its tests.

Right now the level setup calls Pool, SensorsMeetOnlyNinjas and RobotManager, and then builds the bomb routes. RobotManager makes a robot directly under the manager, gives it a rest position at (0, -20, 0), lists it in enemiesAll, and lays WaypointRobot markers along RobotRoute. Nothing builds a big robot. The BigRobotManager works differently from RobotManager. It appears to spawn its enemies from an enemyPrefab, with an initialEnemyCount, and to route them from WaypointBigRobot markers. Because of that, I can't reuse the enemiesAll approach.

I plan to add a BigRobotManager step right after RobotManager. It will build the robot with the existing Robot helper under a separate "BigRobotPrefabs" object, which I then deactivate so the template itself never runs in the scene. The prefab gets a uniform scale of 1.5 and a PatrolRobot movementSettings with one move speed of 1, so it walks slower. The manager gets that prefab, a count of one, and the same rest position as the small robot. I'll add a new route constant, BigRobotRoute, running from (-12, 0, -16) to (-4, 0, -16) along the south edge, and lay its markers under "BigRobotRoute" using the generic Route helper with WaypointBigRobot. I still need to check that this route stays clear of the door, lever and new neon positions in the doors setup. LeverDoorPosition at (-12, 0, -12) is the closest, four units north of the west end.

I'm relying on the manager for two things: naming its spawn "BigRobot0" under itself, and applying the PriorityManager's bigRobotPriority to the NavMeshAgent. I'm inferring both and should verify them. A test should start level 3, find BigRobotManager/BigRobot0, run two seconds, and assert two things: that it has moved more than one unit, and that its agent's avoidancePriority equals bigRobotPriority.